Scene tests cannot simulate a phone with no network. Stage.Run always points GAME_SERVER at the local test game server, so whatever address a test sets beforehand is overwritten. We need to run a stage against an address where nothing answers, to check offline behaviour.

Right now Stage.Run lazily starts the game server with GameServer.Start the first time, caching it in the static server field. It then unconditionally sets the GAME_SERVER environment variable to that address. A scene test that wants an unreachable address, such as a local port nothing listens on, can set GAME_SERVER before calling Run, but Run clobbers it at once. So offline code paths never get exercised.

I'll make Run respect an existing non-empty GAME_SERVER and only fall back to starting or reusing the local server when the variable is unset or empty. I'm folding the ??= into that branch so no server is started when the test doesn't need one. A catch is that Run never clears the variable. So the wrapper in Scene that sets the offline address must restore the previous value afterwards; otherwise every later stage in the process would stay offline. Restoring null is fine, because Run treats an empty variable as "start the local server". Tests should check two things. A stage run offline must not reach the game server, and a following normal run must connect again.